The login/register/reset page keeps its form state in types named as if they came from a shopping demo. The country calling-code dropdown is backed by a "credit card" list with card-number fields. The phone, SMS code and two password fields live in an "order" object. Anyone reading or changing the page has to translate these names first, and that makes mistakes easy around password and phone handling. Please give these types, fields and bindings names that say what they hold. The page must look and behave exactly as it does now, with "+86" still preselected.

Today the page declares a nested `CreditCard` class with `CardId` and `CardNr`. It also keeps a `cards` list holding one entry, id 1 with text "+86", and a public `CardId` field set to 1 so the dropdown opens on "+86". The user's inputs are held in an `Order` instance called `order`, with `phoneNumber`, `phoneVerify`, `pwd` and `pwd2`. Most of the page reads that object. This covers both verification-code requests, the password-match guard for register and reset, the login token request, the copy into `StoreUser`, the register and reset requests, the countdown that clears `phoneVerify` when it expires, and the render-tree bindings for each of its four inputs. None of this is wrong in behaviour. The names just describe a calling code and a set of credentials as a card and an order.

I'll rename the dropdown model to a calling-code type with `CodeId` and `Code`, the list to `callingCodes`, and the selected field to `CallingCodeId`. The form object becomes a `Credentials` instance named `credentials`, and its property names stay as they are. While I'm in the register branch, I'll also lower-case the `RegisterResponse` local to `registerResponse`, because it is a local and not a type. I'm keeping this a pure rename. I'm not moving the inputs into separate fields or adding a view model. Those changes would touch every binding's shape and not only its name, and they add risk for no gain in behaviour.

The trap is the dropdown. `TextProperty` and `ValueProperty` are passed to `RadzenDropDown<int>` as plain strings, and Radzen probably resolves them by reflection. The compiler will not flag them if they still say "CardNr" and "CardId" after the properties are renamed. The result would likely be an empty or broken dropdown at runtime. So those strings must change to "Code" and "CodeId" together with the class. The `Value`, `ValueChanged` lambda and `ValueExpression` must all point at `CallingCodeId`, as the existing comment says. If one still names the old member, the build breaks, or validation is wired to the wrong member.

The `Name` attribute on that dropdown also changes from "CardId" to "CallingCodeId". This is a visible identifier, and a validator or other markup could refer to it by that string. The page's other markup and any `.razor` counterpart still need a look for references to "CardId", `cards` or `order`. I'll leave the other `Name` values as they are, including the verify input's odd "Address1". Renaming them would widen the change beyond the types.

Other behaviour I'm deliberately not changing: the request builders still prepend "+86" directly, and the register account name still prepends "86". The countdown still clears the SMS code on expiry, and the password-mismatch notice still fires for any form other than "登录". `StoreUser.pwd` still takes the in-memory password. Those lines only swap `order` for `credentials`. The notification texts, including the fallbacks built from `registerResponse?.StatusDescription`, stay word for word the same.

A test should render the page and check several things. The calling-code dropdown should show "+86" with value 1 selected. Picking a value should update `CallingCodeId`. Typing into the phone, SMS, password and confirm fields should land in the matching `credentials` properties. The register and reset paths should still reject mismatched passwords with "两次输入的密码不一致". It is also worth checking the outgoing request objects, for example that the phone number is sent as "+86" plus the typed digits, so the rename cannot quietly drop a value.